The map mock control can only show its static placeholder picture. Users building prototypes want to paste an embed snippet (for example one copied from a map provider) into a map mock, so that a live map appears in place of the picture. The value has to be a real, persisted part of the control: it should be saved and loaded with the prototype and readable and writable through the generic data-property system the model uses. It also needs to take part in change notification like other control settings. When the value is empty, the mock should behave exactly as it does today.

Today MapMock declares a DataType for itself, with CompositeType kind and MockBase as the base, but passes null where the type's member loader goes. So it contributes no data members of its own. It only overrides GetDataType, and everything it has comes from MockBase. There is nowhere to store an embed snippet, and nothing MapMock-specific gets serialized.

I'll add a string EmbedCode property the same way the other model classes do it, such as the shape Point and Rectangle types. That means a static DataProperty created in the static constructor right after DataTypeInstance exists. A LoadTypeMembers callback passed to the DataType constructor registers that property. A backing field defaults to string.Empty, and the default passed to DataProperty.Create is string.Empty too, so a fresh mock matches "no embed". The setter returns early when the value is unchanged. Otherwise it calls DataObjectImpl.ValidateStringValue and then DataObjectImpl.SetValue, so undo and change notification go through the usual path.

WriteValues, GetValue and SetValue are then overridden to handle EmbedCodeProperty, with everything else passed to the base. I considered reusing the DataMembers.Of helper that ChartSeries now uses, but MapMock sits next to generated-style controls that spell out each property. Keeping the explicit pattern means the SetMetadataCapacity and design metadata setup in MapMock's static constructor stay as they are. The comparisons cast to object, so the checks are reference comparisons that skip any equality operator on DataProperty. A null assigned through the property goes to ValidateStringValue first. I still need to check whether that rejects null or allows it, because the field starts as Empty.

A test should confirm that EmbedCode defaults to empty, and that it round-trips through serialization through WriteString and the loader. It should also check that GetValue and SetValue with EmbedCodeProperty reach the property, and that setting the same value twice raises only one change. Separately, the rendering side that shows the live map instead of the picture, and probably a designer editor for the field, have to use this property. That work probably lives elsewhere and still needs a look.